Two test classes each repeat the same handful of lines to shoot the player's plane down: set the damage, spawn a falling bullet above the plane, then wait a second. This should be one shared helper, so both tests stay in step if the shootdown mechanics change.

In LevelTests, after "click START" and "wait 3", the test sets BlowupPlane.damage to 1. It then instantiates the "Bullet" resource, activates it, and places it 20 units above plane.transform.position with a downward velocity of 500. Finally it runs "wait 1". MissionTests does the same thing once the player is home, except that it finds the plane through GameObject.Find("NewPlayer"). The two copies have already drifted apart in how they locate the plane, and they will drift further.

I will move this into the static Play helper class as ShootDown, beside Run, and call it from both tests. Inside the helper I locate the plane by name, "NewPlayer", because Play has no access to the test's local plane variable. In LevelTests that should be the same object, which the existing Assert.Null(GameObject.Find("NewPlayer")) already suggests, but it is worth checking. The assertions after the call stay as they are: the plane is gone, the "it was shot down" message appears, and the plane count is 18. Those assertions pin down that the helper behaves exactly like the inline code did.